The updater's status values are named confusingly. Most carry an "Activation" prefix even when they mean plain states like "an update was found", "an error happened" or "the run was aborted". Tense is mixed as well: DownloadStart sits next to DownloadComplete, and a bare Cancel is used for "the user is cancelling". Callers that react to these states, and the installer UI, find the names hard to read and hard to match to what actually happens. I want short, consistent status names that describe each state plainly, with the updater's behaviour left exactly as it is today.

Right now the updater tracks its progress through UpdateStatus values named after the underlying ApplicationUpdaterManager events: Available, DownloadStart, DownloadComplete, ActivationInitializing, ActivationStart, ActivationInitializationAborted, ActivationError, ActivationComplete and Cancel. DoUpdate, the activation path after it, the cancel-pending routine and CheckUpdates all return or assign these values. The download and activation event handlers write them into _UpdateStatus. The catch-all error value is ActivationError, even when the failure is in CheckUpdates or in cancelling and has nothing to do with activation. That is the core problem: these names describe the library's events rather than the updater's own states.

I'm renaming the members so that each one says what state the updater is in. Available becomes Detected, ActivationInitializing becomes Initializing, and ActivationStart becomes Applying. ActivationInitializationAborted becomes Aborted, ActivationError becomes Error and ActivationComplete becomes Completed. Cancel becomes UserCancelling, so it is clear the user asked for it. DownloadStart and DownloadComplete become DownloadStarted and DownloadCompleted, so both read in the same tense. Applying also lines up with the Applying state the bootstrapper UI uses for its installation progress, which helps anyone reading both sides.

I could keep the old names and add the new ones as aliases with the same values, or mark the old ones obsolete. That would leave two spellings for every state, and code that compares or switches on statuses would quietly mix them. A clean rename lets the compiler find every use, so I go with that. The log text stays as it is: messages like "ApplicationUpdaterManager event: ActivationInitializing" name the manager's events, not our statuses. The resource keys such as Event_ActivationStarted and Event_ActivationInitializationAborted also stay unchanged.

The one spot that needs care is the in-progress check near the top of the class. It tests _UpdateStatus >= Detected && _UpdateStatus <= Aborted, so it depends on the numeric order of the enum members. When I rename the members in the enum definition, I have to keep their order and values so that the same set of states falls inside that range as before. If the enum has explicit numbers, they should stay as they are. Apart from that, every branch keeps its meaning. DoUpdate still goes from Initializing to Detected to Applying, and drops to Aborted when CountRunningProcesses() is above zero. The post-activation check still compares _UpdateStatus with Aborted. The download handlers still decide e.Cancel by comparing against the cancelling state, just under its new name.

Beyond this class, the enum declaration needs updating. So does every other caller that returns, compares or displays UpdateStatus values, probably the service or UI code that calls DoUpdate and reads the in-progress flag. I still need to check whether any status is stored or sent over the wire by name rather than by number. If one is, the rename would change what gets written, and that would need its own handling.

Tests should pin down the behaviour, not just the names. CheckUpdates should return Detected when there are updateable manifests and Error when it throws. DoUpdate should return Aborted when client processes are running, and Error when the download throws. The in-progress property should be true at both ends of the range, Detected and Aborted, and false for states outside it. A test on the enum's underlying values would also catch any accidental reordering.